A vehicle placed on a road segment does not start out facing along that segment. It keeps its spawn orientation until it moves. A new vehicle should be aligned with its starting segment right away. Separately, movement near the end of a segment should never read past the segment's bezier points.

The initializer copies speed, calls SetRoadSegment(segment, distanceInSegment), caches the transform, and only then assigns this.rotate. SetRoadSegment probably orients the vehicle when rotate is true. At that point the field still holds its old value, so the first placement skips the rotation. I'll assign rotate before SetRoadSegment and leave the rest of the order as it is. I still need to confirm that SetRoadSegment doesn't depend on myTransform being set already.

In the movement loop, startIndex is Mathf.FloorToInt(segmentDistanceCovered * 100f), clamped only at zero. Nothing stops it from reaching or passing bezNbPoints, so it can index past the sampled points. I'll clamp it to bezNbPoints-1 as well, matching the existing lower clamp.

A scene test should create a fresh vehicle on "avenue" and check right away, with no waiting, that its up vector points along the segment, roughly (1,0,0).